Our shared exception namespace and types still carry the old "Sre" name, while the common library now uses the "Sylelia" naming. The tacho connect model and the other consumers should refer to the Sylelia-named exceptions so the applications build against the current common library and stay consistent.

TachoConnectModel imports Fenmerex.WP.Common.XCut.SreExceptions. When the detected tacho name is an empty string, it throws an SreException with the message "Could not connect to the tachograph" and EnumErrorCode.NoDataFound. The comment next to that throw says this is done so callers can tell a failed connection apart from cancellation, which returns null. The common exception types are being renamed to the Sylelia prefix. That covers SyleliaException, SyleliaCommunicationException, SyleliaAppExtendedExceptionInfo and SyleliaSqlParameter, in the namespace Fenmerex.WP.Common.XCut.SyleliaExceptions. The old names have to go from every consumer, or the build breaks.

I could add a type alias or keep a shim namespace. A straight rename is cleaner and matches what the other consumers are getting, including fully qualified uses like the one in SE5000CSModel. In this file only the using directive and the single throw change. The message and error code stay exactly as they are, but callers that catch the exception by type need their catch clauses updated to the new name. A test should check that an empty tacho name still throws the renamed exception with NoDataFound and the same message, and that cancellation still returns null instead of throwing.